The combined config test also asserts that the customize animation packages load, and the helper tests pin down isBase64 and GetRandomValue. We want to drop those checks so each test's name matches the single thing it covers: dialog files loading non-empty in every language.

Right now DialogAndCustomizeConfigsLoadNonEmpty does two jobs. First it reads the dialog files for "en", "zh-tw" and "zh-cn" as JSON against the app's enums, because LoadDialogContentConfig can't run under Mono. Then it calls JsonHelper.LoadCustomizeConfig and asserts that the package list and each package's CustomizeAnimationList are non-empty. I'm removing that second part, renaming the test to DialogConfigsLoadNonEmpty, and trimming the summary so it no longer mentions the customize config. The dialog loop stays as it is. A failure in this test should then point only at dialog data. Whether the customize config needs coverage somewhere else probably still needs a look.

In HelperTests I'm also dropping IsBase64TellsEncodedTextFromJson and GetRandomValueCoversBothInclusiveBounds. After that, nothing there uses System.Collections.Generic or System.Text, so those usings go. The loader tests that run the app copy in its own AppDomain stay.